The video player page misbehaves in two ways. When a video fails to play, the message tells the user to tap play to retry, but the page reloads the stream by itself straight away. The control bar also keeps showing the pause icon, so tapping play does not retry. Separately, after the user leaves the player page, its media and bar timers keep firing and keep updating the time display. The wanted behaviour is that a failure shows the play icon and waits for the user, tapping play reopens the current video, and the timers stop while the page is not shown and run again when it returns.

Right now MeidaFailed sets MediaStatusImage to PauseIcon and shows the message "视频播放失败，点击播放按钮重试播放。". It then immediately sets vodplayer.Source to the current URL again and makes the progress indicator and media element visible. So the player retries without being asked while the message tells the user to tap play. Because the icon is the pause icon, the play button is in the wrong state too. In PlayOrPause_Click the non-pause branch only calls vodplayer.Play(). After a failure the media is closed, so Play() probably does nothing useful there.

My plan is to stop reloading in MeidaFailed. It should set the play icon and collapse the progress indicator, so the page honestly waits. PlayOrPause_Click then does the reopening. If vodplayer.CurrentState is MediaElementState.Closed and GetCurUrl() returns a URL, I assign Source again. Otherwise I call Play() as before. I could keep the automatic retry and only fix the icon, but that contradicts the message and could loop on a stream that is gone. Letting the user trigger it is simpler. If the URL is null while the media is closed, it falls back to Play(), which is no worse than today.

For the timers, OnNavigatedFrom stops m_MediaTimer and m_BarTimer on every departure, Back or not, since the page isn't visible either way. In the branch of OnNavigatedTo that sets Source from the current URL, I start m_MediaTimer again and call resetBarTimer() so the bar timer resumes. Null checks matter because the timers may not exist yet on a first navigation. The resume branch taken on later arrivals still needs a look to decide whether the timers should restart there as well.

While here I noticed the media timer tick always sets bIsm_MediaTimer before writing SliderBar.Value. If the value is unchanged, no change event fires, so the flag stays set. The next real drag would then be mistaken for a timer update. I'll set the flag only when SliderBar.Value differs from the position. Other pages change alongside this: the SMF player page now disposes its old player on revisit, replays a known channel on restore, checks its DataContext more strictly and resets its fill flag. These don't interact with this file.

Tests should pin down three things. After RaiseMediaFailed, no "[Media] open" message appears and the play button shows play.png. Clicking play then opens the current chapter URL and the player reaches Playing. After navigating back from the player, elapsing the timers leaves TimeText untouched.